Records of this entity that compare equal through Equals can still produce different hash codes. This happens when one of them has Num_rs of 0, or when their dates differ only in time of day. Dictionaries and hash sets then treat them as separate items. Equal objects must hash the same.

GetHashCode currently mixes in Num_rs (hashing 0 as 0, anything else by value). It also hashes DataInicio_rs and DataCad_rs with their full time component. The existing comment admits the mismatch. Equals treats a Num_rs of 0 as matching any id and compares the dates by day only, so two records that are equal under Equals can land in different buckets. That breaks the hash contract. I shouldn't special-case the zero id, because a record with Num_rs 0 has to hash the same as every id it matches. The only consistent choice is to drop Num_rs from the hash completely. For the dates I'll hash .Date, so the hash uses the same day-level granularity as Equals.

Records that differ only by id will now collide more often. That costs some performance but keeps the results correct. The other fields (ValorImovelNovo_rs, ValorLoteResidencial_rs, ValorAluguel_rs, and UsrCad_rs with its null check) stay as they are. I still need to check Equals to confirm which of these it compares and how. Tests should cover three cases: a record with Num_rs 0 and one with a nonzero id that are otherwise equal hash the same; dates differing only in time hash the same; and a HashSet deduplicates both kinds.